The call-argument parsing code names its local for each parsed argument `expr1`, right next to the call expression `expr`. The name says nothing about the value's role, and the two are easy to confuse. It should be renamed to something meaningful, with behaviour left unchanged.

When the parser reads a bracketed call, it builds an IconCommandParameterExpression for each argument. For "()" it makes an empty one, and otherwise it gets one from ReadParameter(ref cmd). It sets Region.LeadingCommand to lastCommand and adds the result to expr.Expressions. Both branches call that local `expr1`, which sits right beside `expr`, the call expression that owns the list. A reader can easily mix up which one is being changed. I'm renaming it to `argument` in both branches, because each branch declares its own local. The same cleanup is happening nearby: a separator symbol in the dimension-size error path and an icon loop variable are also getting descriptive names.

This is a pure rename. The empty "()" case still adds exactly one empty argument and sets state to -2. The comma-or-close-bracket handling after ReadParameter stays as it is. Existing parser tests that cover empty calls, single-argument calls and multi-argument calls should pass without changes. I'll rebuild to confirm that no other `expr1` references remain in scope.